When a practice game is queued and the player then changes the line-up before it is played, the game still uses the athletes who were selected at queue time. The game should be played by the team as it stands when the game actually runs, so that line-up changes made in the meantime are respected.

Right now, the code that queues a practice game, probably in GameRunner, takes the first PlayerCount athletes of each side and stores them on the PlayerGameJob as Blues and Reds. The game is played later, when RunWithBanpick runs. Any reordering of team.Athletes in between is ignored, so the blue champions end up with the old athletes. The cause is that the line-up is captured at queue time instead of run time. I want the job to resolve the blue side from the team's current athletes when it runs. That should let the LINQ snapshot in the queuing code go away, which would make its System.Linq import unused. The Blues and Reds fields themselves still need a look, since other callers probably rely on them.

The test builds the job exactly as the queue does now, with a snapshot of the line-ups. It then reverses team.Athletes, runs with a seeded RandomBanPick, and asserts that the game ended. It also asserts that the blue champions' athlete IDs, compared as sorted sets, match the first PlayerCount athletes of the current list. One edge case: the check only has teeth if the team has more athletes than PlayerCount. With exactly PlayerCount athletes, the reversal leaves the same set and the test passes either way.